The 1.15.1 through 1.15.4 save loaders read most of their fields through the general shared save helpers, even though those formats are frozen. When a shared helper changes for a newer save layout, these old saves can be misread from that point on. Older saves need to keep loading exactly as they were written. The readers for the fixed 1.15 layout should be the single source for those version loaders. Any reader that only describes the old layout should be clearly marked as deprecated. Saves must load the same as before.

Right now this class holds a full set of readers for the 1.15 layout: uncut dice count, save timestamp, sign-in type, player ID, metrics UID with quest data, daily dungeon string, catcher and building data, seen or captured monsters, dice shard inventory, stats, and tutorial progress. They are all private, and only this file's own sequential loader calls them. Separately, the LoadVersion1151 to LoadVersion1154 routines call readers with the same names on StaticSaveFunctions. That includes LoadDataForMonsterCatcherAndBuldingsDepricated and LoadStatsDepricated. So the 1.15 field layout is described in two places, and the version loaders depend on the copy in the shared class, which is the one most likely to be edited for newer formats.

That dependency is the real problem. The comments say it plainly. LoadStats is a long run of mixed-width fields, so changing any one type shifts everything after it. The shard order has to match the writer exactly. The seen or captured arrays take their lengths from the player object, not from the file. Any edit in the shared class silently corrupts every old save that routes through it. I want the frozen-format loaders bound to readers that exist only to describe 1.15.

The smallest move is to open up the readers here and point the version loaders at them. I'm making them internal rather than public. Only code in this assembly needs them, and I don't want them to look like a general API. I'm also renaming LoadStats and LoadDataForMonsterCatcherAndBuldings to their Depricated forms. That matches the names the version loaders already use, so each call site only changes its class qualifier and the name still warns that this is legacy layout. This file's own sequential loader has to call the renamed methods too. I considered copying the readers into each version file, but that would give four more copies of the same layout to drift apart. Leaving the calls on StaticSaveFunctions keeps the current risk.

Not everything moves. LoadVallidators stays on StaticSaveFunctions for 1.15.3 and 1.15.4, where the validators sit between the uncut dice count and the date and 1.15.2 has none. LoadMonsterHunterPredictions, LoadHeroes, loadLevelProgression and the later sections stay there as well. The order of calls in every version loader must not change. Only the target class changes.

Before I switch, I need to confirm that each reader here consumes exactly the same bytes, in the same order and with the same types, as the StaticSaveFunctions method it replaces. The cloud and local branches of LoadSignInType and LoadPlayerID matter most. The cloud branch of LoadPlayerID also records the Ori values, and the cloud branch of LoadSignInType reads the logged-in flag and sign-in type string without applying them. If the two copies differ anywhere, this change alters behaviour for existing saves instead of just pinning it. I also need to search for any remaining callers of the shared versions. Whether those shared versions can then be removed still needs a look.

A test should build a byte stream in each 1.15.x layout and run it through the matching LoadVersion115x. It should assert the player, quest, shard, stats and tutorial values. It should also check that the reader ends at the expected stream position, since misalignment is the failure mode. The save timestamp should round-trip through ToBinary and FromBinary with its DateTimeKind intact. Each version should run with calledFromCloudSave both true and false, so both branches of the sign-in and player ID readers are covered.